The credentials test for connecting to a collection is hard to read. Each inline case's expected message covers only part of what the case checks, and the rest hides in conditional assertions in the test body that look at whether environment or arguments are empty. Each case should state its full expected output in its own data, so it is clear what each scenario verifies and new cases are easy to add.

Right now ConnectsWithTheGivenCredentials asserts that the output contains the inline `message`. Then it branches. If `environment` is non-empty, it also requires "as Jane Doe.". Otherwise, if `arguments` is empty, it requires "as " plus Environment.UserName. So the OAuth case's expectation is split between "(reusing OAuth access token)..." in the data and the Jane Doe check in code. The default-credentials case only says "Connected to localhost\DefaultCollection as " and depends on the branch to finish the sentence. The explicit PAT cases already carry their whole expectation.

I want each case to carry its complete message. For the OAuth case I put the reuse line and "Connected to localhost\DefaultCollection as Jane Doe." together in one string, joined by "\n". That assumes the tool prints them as consecutive lines with a bare newline. If the output uses CRLF, the containment check would fail, so this is worth confirming. The current user's name only exists at run time, so the default case uses a "{0}" placeholder and the body formats every message with Environment.UserName. Messages without a placeholder pass through unchanged. None of the messages contain other braces, so string.Format won't throw. A single Assert.Contains then covers everything.